The gallery thumbnails for photos and clips are built through the Windows shell's thumbnail provider. Their results depend on which codecs and thumbnail handlers happen to be installed on the user's machine, and a clip may get no usable frame at all, in which case the gallery entry is only logged as a failure. I want gallery thumbnails to come straight from the file for photos and from our own thumbnail cache for clips, so that every machine shows the same result. I also want the leftover shell-based portrait check dropped.

Today the gallery loop opens each entry with ShellFile.FromFilePath(path.SrcPath), asks for a large thumbnail with AllowBiggerSize, clones the bitmap and hands it to Helpers.Imaging.CropImage. That makes the WindowsAPICodePack shell library a dependency of this view model. It also means the frame we get for a video is whatever the installed shell handler produces. When that fails, the catch only logs "Gallery element(photo) creation failed" and the tile is missing. The file also still carries IsPortraitContent, which reads image dimensions through shell properties. I need to confirm that nothing still calls it, and if so it goes with the shell import.

My plan is to branch on type. When the entry is an IVideoObject, I call ThumbnailCache.CacheItem(path) and then load the image at ThumbnailCache.GetThumbPath(path), which is a frame produced by ffmpeg. Anything else is treated as a photo and read directly from SrcPath. Loading uses System.Drawing.Image.FromFile inside a using block, and the new Bitmap copy goes to CropImage. The copy matters because CropImage disposes the bitmap it receives, while FromFile keeps the file locked until its image is disposed. Copying lets the using block release the file right away. I could have reused Imaging.IsPhotoFootage on the extension, but the object already carries its type, and checking the interface is less fragile than checking the extension.

For edge cases, if caching a clip fails or the thumb file is missing, FromFile throws and the existing catch still logs it, so the behaviour stays no worse than today. A large photo is decoded at full size before cropping, which costs memory but is acceptable for a small gallery. Tests should check that a jpeg and a clip each yield a SIZE×SIZE centre crop, and that the source file is not left locked afterwards.